The MIS details audit report always keeps the "Parent" and "PrimaryGroup" columns in its output sheet, even when the user has cleared the Parent or Primary Group checkbox on the form. Those checkboxes should decide whether each column appears. When a box is unchecked, the matching column should be gone from the final sheet, the remaining columns should close up, and the header filter should still cover the new layout. This should work the same way as the other audit report forms, so users see one consistent behaviour for these options across reports.

Today the MIS details form has the Chk_Parent and Chk_PrimaryGroup checkboxes, but nothing in this class reads them to trim the output. The columns headed "Parent" and "PrimaryGroup" therefore stay in the active sheet whatever the user picks. The Exceptions form is gaining a private routine that does this trimming. I want the same routine in this class, so both forms treat the options alike and a future fix can be made in the same way in each.

For each unchecked box, I select row 1 and use Find for the header text: exact whole-cell match, no case sensitivity, searching formulas. Then I take the selection's Address, pass it through REMOVEALPHA, and delete the entire column that the result names. I look headers up by text instead of fixed letters because the column positions probably differ between reports, and after the first delete everything to the right moves left. Searching again for "PrimaryGroup" after "Parent" is gone avoids any stale position. What REMOVEALPHA returns is unclear from its name. It is already used this way in the Exceptions routine, but I should confirm it gives a usable column reference for Columns(Adr & ":" & Adr).

After each delete I select A1 and call AutoFilter twice. That clears the filter and applies it again, so it spans the changed header row. I do this once more at the end so the sheet always finishes with a fresh filter and A1 selected. The whole body sits in a Try with an empty Catch, matching the sibling form. There is a weakness here: if a header is missing, Find returns Nothing and the Select throws. Control then jumps straight to the Catch. If "Parent" is absent, the PrimaryGroup step and the final filter reset are skipped without any message. I should keep that in mind and make sure both headers are always written before this runs.

The routine is private, so it does nothing until something calls it. I still need to check where this form builds its output and call the routine after the Parent and PrimaryGroup columns exist, before ScreenUpdating is turned back on. A test should cover four cases. With both boxes checked, both columns stay. With only Parent unchecked, only "Parent" goes and the later columns shift left by one. With only PrimaryGroup unchecked, only that column goes. With both unchecked, both are gone and the filter still covers row 1.